The game objects project no longer builds because several code paths still refer to state and difficulty names that are out of date. Examples are `Hippo.State.Judging` and `DifficultyType.Easy`. These checks need to use the current names, so that the project compiles again and the hippo and difficulty behaviour keeps working as intended.

In this file, two checks guard the hippo's Draw and Update calls by skipping them when `hippo.CurrentState` is `Hippo.State.Judging`. A contact check compares the first player's difficulty to `BennuGameObjects.Data.DifficultyType.Easy`. Those names are probably gone from the current enums. The other files show the same pattern. Difficulty comparisons now point at `Difficulty.Normal`, blocks use `Block.State.Idle`, and the tail uses `BirdTail.State.Created`. The real difficulty is the `Difficulty` enum under `BennuGameObjects.Data`, and Normal is the relaxed setting. Easy mapped to Normal, as the lose line "there isn't an easier mode" suggests. So the contact branch should test `Data.Difficulty.Normal`.

For the hippo, I'll skip drawing and updating when it is `Inactive`. That seems to be the state where it has nothing to do. I still need to check the `Hippo` enum to confirm that no other state should also suppress these calls. The same renames have to be applied across the points tracker, scene manager, building and GUI code. A test should check that an inactive hippo is neither updated nor drawn. It should also check that the separation branch below -13 takes the Normal-difficulty path.